The test suite exercises DRSS's settings dialog but never the screen saver itself, which is what users actually see when DRSS.exe runs with /s. Today nothing checks that cars drive, that dust and lights appear as configured, that tire marks stay on the screen, or that the car rules (speed by direction, respawning at an edge, drifting) hold. Tests need a way to start the saver the way /s does over a chosen DRSS.INI, look at what ends up on screen, and reach the forms' private state. That way regressions in the visible behaviour get caught.

The shared helper module already has `StartDrss`, a pump loop, and a `Raise` routine. `Raise` finds a protected On method by name with `BindingFlags.NonPublic Or BindingFlags.Instance` and invokes it with a single EventArgs. That is enough for the dialog tests. The new screen saver and car rule tests need more. They call private routines such as `CarReSet`, `CarDirect`, `CarTurn` and `Monotone`, some of which take no argument and some of which take two. They also read and write private fields like `car_dir`, `car_speedX` and `car_turn`. A one-argument `Raise` can't cover that.

So I'm generalising it into `CallPrivate`, which takes a ParamArray of arguments and returns the result, because `Monotone` returns a Bitmap. I'm also adding `Field` and `SetField` on the same reflection pattern. Since `CallPrivate` does everything `Raise` did, I'm removing `Raise` rather than keeping two names for one thing, and the two `OnScroll` call sites in the dialog tests change over to it. `StartSaver` calls `UseIni`, then builds a `MainFrm`, places and sizes it from `Parameter.area_x`, `area_y`, `area_width` and `area_height`, and shows it. That is meant to be what Class1.Main does for /s, though I should check Main's code path to confirm the two really match. `CountOnScreen` grabs the screen from the origin over that area and samples every second pixel in each direction with a caller-supplied predicate, so the season tests can count colours.

Driving the real saver raises one hazard. MainFrm's timer handler calls `Application.Exit()` when the cursor moves, and then falls through and keeps working on forms that Exit has already disposed. In a test run, or for a user, that can throw. Returning right after `Exit` fixes it. The tests should pin down that the car moves and that it has exactly one dust form. With NIGHT there should be lights and no dust. Two cars should never respawn as the same model. Tire marks should stay dark where the wheels passed.